The logging code takes all of its fixed text from calls like `al.at.s()` and `al.at.M()`. These names say nothing about which text they return. Reading the logger, formatter or rolling file writer means guessing what each string is. The goal is for every call site to make its meaning plain, without changing the output.

In this class, LogInformation, LogMessage and LogFailure all pass `al.at.s()` as the message template, with the caller's text as the argument. The formatter, LoggingExtensions and RollingFileLogger use the same holder for level names, separators, formats and file names. The problem is that nobody can tell what `s`, `aa` or `M` stand for, so reviewing or changing a format is guesswork. I will route every use through a single text source whose accessors are named for their role, such as MessageTemplate, InformationLevel and ExceptionSeparator. I am keeping the method-call shape rather than switching to inline literals or constants, so the call sites stay one-for-one and the returned values stay where they are.

The returned strings must not change. Each new accessor has to yield exactly what its old counterpart did, so the log text, level names and file names stay the same. Where several sites shared one old accessor, they must share one new accessor, for example `aa` at the level name and the file-write sites. A test should pin these down: the template output for all three methods, both formatter layouts, level names, and the escape replacements.